When the audio calibration response carries data for a second device, the temperature and DC resistance reported for device one are wrong. They seem to be read from bytes that belong to neighbouring fields. Device one's values should be decoded from their own bytes so calibration results can be trusted.

In the branch where responseData.Length is greater than 6, device one's temperature comes from GetTestCommandDataStringHex(4, 1 * 2). Its DC resistance comes from GetTestCommandDataByte(3, 2) divided by 100. Device zero's resistance is read from GetTestCommandDataByte(1, 2), so it occupies data bytes 1 and 2. Reading device one's resistance from byte 3 therefore starts one byte early. The hex call takes two characters, so its first argument is probably a character index into the hex string. That makes offset 4 point at data byte 2, which is the tail of device zero's resistance. The likely layout is device one's temperature at byte 3, which is hex offset 6, followed by its resistance in bytes 4 and 5.

I'll move the offsets to 6 and 4 and keep the same helper calls, so the scaling and parsing stay exactly as they are for device zero. The guard on responseData.Length stays at greater than 6. It still needs a look to confirm that this guarantees bytes 4 and 5 exist, because that depends on whether the length includes header bytes. A test should feed a response with distinct values in every byte and check that both devices' temperatures and resistances decode from the intended bytes without overlapping.